The UI scripts use noisy, non-idiomatic call forms, such as named `value:` arguments on `SetActive` and `SetBool`, and redundant `this.` and `base.` qualifiers. This makes them harder to read than the rest of the codebase. The code should read as ordinary hand-written C#, with behaviour left exactly as it is.

In the shop spell slot, `LockIcon.gameObject.SetActive(value: false)` appears in the unbind path. Elsewhere `SetActive(value: true)` appears on both `ParticlesFrame` and `LockIcon`. The named argument adds nothing: `SetActive` takes a single bool, so passing it positionally means the same thing. The same pattern shows up in the window's `animRef.SetBool(hashEnabled, value: ...)` calls. The button and content-switcher classes also carry `this.ButtonBack` and `base.transform`, where nothing shadows the member. These are purely stylistic, so I'll strip the named arguments and redundant qualifiers and leave every condition, call order and value alone.

I'm doing it by hand, per call site, rather than with a sweeping reformat. That keeps the scope tight and avoids touching logic, such as the interactable handling in the window slide code. Since nothing behavioural changes, no new test is needed. The existing UI behaviour, like lock icon visibility and window in/out animation flags, should simply still hold, and a compile check is the main guard.